The code that sets and tests bits of Program.DEVICE_DISABLE_FEATURES uses bare numbers such as 0, 2, 3 and 4. Nothing says which feature each bit stands for, and some comments name bits with labels that match nothing in the code. Every place that touches these bits should name the feature it means, so that readers and maintainers stop mixing bits up.

For firmware version 6 or lower, this block clears bits 4, 3, 2 and 0 of Program.DEVICE_DISABLE_FEATURES and leaves bit 1 and the higher bits alone. Most of the other sites that read or write the mask use the same bare numbers: bit 0 greys out the 20 mA controls, bit 1 covers the mg/m3 and discrete-output values, bit 2 covers the four-channel fields, bit 3 covers limits, units and gas name, and bit 4 changes how temperatures and subscripts are read. Some places already test through Utils.eDisablesFields, and a few comments still say LOW_RANGE, HIGH_TEMP or UNIT2. That mix is where the risk comes from.

I will replace each literal with the matching eDisablesFields member cast to int: isOptosense for 4, DISABLE_Tables for 3, DISABLE_HiRange for 2, DISABLE_20mA for 0 and DISABLE_Conc_mg for 1. I will also fix the stale comment names. Behaviour must stay the same, so I still need to check that the enum values really are 4, 3, 2, 0 and 1. A test should pin down that after this block runs on a version 6 or lower device, those four bits read zero and bit 1 keeps whatever value it had.